On the General Information panel of the copy-file screen, the meter values (serial number, model, tag, fluid, size, full scale, TP option) can have the right text yet show nothing the user can see. The test should fail in that case, so that the values are really drawn on screen and not just set in memory.

Today GeneralInformationShowsTheMeter only compares the Text of the seven labels on CopyFilePanel against the expected meter values. That proves the data binding works, but it says nothing about what the user sees. A label could be sized too small, have a text colour matching its background, or be hidden, and the test would still pass. The name claims the panel "shows" the meter, so the check should look at rendered pixels. Other files may change with this; if a label does fail the new check, its styling probably needs fixing as well.

I keep the Text comparison but collect the labels into one array so the same set drives both checks. For each label I call DrawToBitmap into a bitmap of its own size. I then look for any pixel with brightness below 0.5, skipping a 2-pixel margin on each side so the border does not count as text. That matches a dark-text-on-light-background style, and would need a second look if the panel ever uses a dark theme. A label narrower or shorter than 4 pixels would make Enumerable.Range throw, but a label that small cannot show text anyway. The assert message carries l.Name so a failure points at the exact box.